When an Enemy03 is blown up by its own hit handling in the same frame that Gameplay.collided is set, it explodes twice: a second explosion is spawned on top of the first. It should explode only once, so the effect doesn't double up.

In the update logic there are two branches that blow the enemy up. Both spawn an explosion, play PlayEnemy03Explode and call Destroy(enemy), and the second also spawns enemy03a pieces. Because Destroy only takes effect at frame end, the code below still runs. That includes the bounds check and the Gameplay.collided check, which spawns another explosion and destroys gameObject. When both happen in one frame, the enemy explodes twice. I could return right after Destroy(enemy), but the existing comment deliberately lets the later checks run this frame. So I'll set a hit flag in both branches and skip only the collided explosion when it is set. The bounds check stays as it is.

I still need to check where hit is declared and when it is cleared. A per-frame local that starts false is what I want. If it ends up as a field on an object that outlives enemy, a stale true would suppress later collision explosions. A test should set up a hit and a collision in the same frame and expect one explosion, and a collision alone should still explode.